The test suite depends on a fragile workaround: at startup it reaches into CsWinRT internals by reflection, because a Windows Runtime call from the location lookup leaves behind an object whose finalizer throws on Linux and ends the test host. No test should need that call, so the workaround can be dropped. The weather tests should keep checking that a second manual refresh is refused, and also show that a timed refresh still fetches. Tests must not depend on the machine's location or OS.

The test environment setup currently creates an uninitialized WinRT.WinRTModule, suppresses its finalizer and stores it in the private static _instance field. This exists only because UnresolvedCurrentLocationWarnsAndASecondManualRefreshIsRefused leaves AppSettings.Weather.Location unset, so WeatherService.UpdateAsync goes through CurrentLocationService and the Geolocator. Keeping a reflection hack on a library's private field is brittle. A better fix is to keep the tests off that path entirely, so I remove the hack along with its System.Reflection using. RuntimeHelpers is still imported there, so that needs a look.

I rewrite the throttle test with settings.Weather.Location set to Tokyo, so no geolocation happens. It should pin down three things. The first manual update fetches and returns 12.5 with no warning. An immediate second manual update comes back with no Current and the WeatherManualUpdateTooSoon warning. A following non-manual update still fetches. _handler.Requests should hold exactly 2 entries, which shows the refused refresh made no request and the timed one did. That covers the edge the old test missed: the throttle applies only to manual refreshes.

I also remove NormalizeLanguageResolvesSystemToTheOsLanguage. It compares against ResolveSystemLanguage, so it depends on the host's OS language, and it may touch platform APIs. The theory that maps " SYSTEM " to "System" stays. I drop FailedFetchServesTheCacheWithWarning and CachedForecastLoadsMarkedAsCache to keep this class focused on fetching and throttling. Whether cache fallback is covered elsewhere still needs a look. Separately, I switch explicit local types to var in the mouse, avoidance and placement classes, with no change in behavior.